On the tournaments administration page, once the user navigates anywhere the page's request cancellation is triggered for good. The component keeps one cancellation source per instance, and it is never replaced. Any table load that starts afterwards carries an already-cancelled token, so a reused instance can fail to load tournaments. Stale loads are also not cancelled when the user pages or sorts quickly. Each table load should be cancelled only when it is superseded or when the table goes away, so data keeps loading reliably.

Right now Tournaments creates a CancellationTokenSource in OnInitialized and subscribes a lambda to NavigationManager.LocationChanged that cancels it. The source is never recreated, and the handler is never detached. After the first location change, every later LoadTournamentsAsync call passes a cancelled token to _mediator.Send. The handler can also outlive the component, because nothing unsubscribes it. The navigation token also does nothing about a page or sort change that overlaps an earlier load, which is the case that actually matters for a server-data table.

MudTable's ServerData can take a callback with a CancellationToken. According to the doc comment I'm writing, the table cancels that token when a newer load starts or when the table goes away. That covers both real needs, so I'm dropping the field, the OnInitialized override and the event subscription. LoadTournamentsAsync now takes the token and forwards it to _mediator.Send. I considered recreating the source on each load and unsubscribing in Dispose, but that would duplicate what the table already does, with more lifecycle code to get wrong. The delegate registered in the render builder has to change to Func<TableState, CancellationToken, Task<TableData<...>>>, or it won't bind to the new signature. The other server-data loaders, in Matches and both pickers, should move to the same shape for consistency. Matches also needs to reload when its TournamentId changes, since the same instance is reused when the route moves to another tournament's matches.

One edge case is that a cancelled Send may throw OperationCanceledException instead of returning a result. I expect the table to swallow that for superseded loads, but that is worth checking. A test should cover three things. A load started after navigating away and back still returns rows. Starting a second load cancels the token of the first. The token given to the mediator is the one the table supplied.